Restoring from a zip archive that was renamed after it was made is not covered by any test. The dump inside keeps its original name, so it no longer matches the archive's name. `restoreDB` should report failure (return false) in that case rather than appear to succeed. A regression test should pin this down.

The existing tests around `BackupRestoreImpl.restoreDB` cover a missing archive, but not an archive that exists and contains a dump under a different name. A renamed archive is a realistic case: someone copies or renames a backup in the Backup folder. The restore then has an archive whose timestamped name no longer points at the .sql file inside. I want a MySQL-backed test next to the missing-archive one that builds exactly this situation inside `StartupFolderFiles`. It writes a small dump named with one timestamp into `Application.StartupPath`\Backup, zips it with `FastZip` under a name with another timestamp, and deletes the loose dump so only the archive remains. It then asserts that `restoreDB` returns false for a fresh target database.

The edge cases are mostly about cleanup. Extraction probably drops the inner dump back into the Backup folder, so the finally block deletes both the zip and the inner file again. It also drops the target database with IF EXISTS, in case a partial restore created it. I use a distinct database name so this test cannot collide with the other restore tests. The configuration is marked `Active`, unlike the missing-archive test's, so the failure comes from the archive content and not from an inactive connection. No production code changes with the test. If the assertion does not hold, the way `restoreDB` locates the dump needs a look.